The per-domain mutex and cache-write event are meant to coordinate cache access across processes, such as several worker processes on one server. Their names currently include the current process id, so every process gets its own private handles and nothing is synchronized between processes. Each domain should have one mutex and one event that all processes share.

GetMutexLock builds its name from a "Global\" prefix, the current process id from Process.GetCurrentProcess().Id, and the domain name. GetCacheWriteEventHandle uses the same scheme for the event it opens with OpenEvent. The "Global\" prefix puts these objects in the global namespace so other terminal-server sessions can see them. Adding the process id undoes that: two processes working on the same domain get differently named objects, so one process's lock and signal never reach the other. The fix is to drop the process id and key both names on the domain name alone. Keeping the prefix with a per-process name would not make sense anyway, because the prefix only matters if the objects are shared.

The Active Directory SyncUtils helper has the same flaw in its mutex and cache-write event names, so I am changing it in the same way. That keeps the two components consistent. Because each helper keeps its own name prefix, the two still will not collide with each other.

One thing to check: an existing object is reused as-is, and the comment in SyncUtils says only a newly created mutex gets the access rule. Processes running under different accounts may therefore need to be able to open a handle that another account created. A test should confirm that two separate processes asking for the same domain get the same named mutex, that the mutex actually blocks across them, and that the event set in one process is observed in the other.